The enemy controller script for the Panzer enemy no longer builds. The enemy movement, enemy attack, enemy stats and flash/trail components it works with, and the class that reports value faults, now go by different type and member names. The script still uses the old ones: the attack component's hit setter, the movement component's networked flag and alert call, and the fault error and kick calls. The script should build again against the current names. Hit recovery, networked health sync, damage, alerting, death bookkeeping and fault reporting must behave exactly as they do now.

Right now the script reaches its collaborators by names that no longer resolve. In CheckState it clears the hit flags with movement.SetHit and attack.SetHit once the body has nearly stopped or hitTime passes 0.7f. It then reads movement.isNetworked to decide whether to sync health from EnemyRegistry. The damage handler uses the same flag in two places. The first decides whether local health is reduced: only when the enemy is not networked or its death timer has started. The second decides whether to move state from alert to charge and from walk to alert and call movement.Alert(0, 0). The hit coroutine sets the flags again one frame after the cross-fade. Death uses the flag to choose between writing the death into the registry and calling ResetStat. On a non-zero fault, the value check passes the fault to CheatGuard.Err and then calls CheatGuard.Kick.

The cause is that the component classes were renamed, and some of their members with them. The trail component declaration now uses one of the unclear DF325_ names. Its fields are typed with the attack and movement classes under DF325_ names too. The class that used to be called CheatGuard is now DF325_6a1ac3bb…, and its callers elsewhere reach it as a static class: its Err method and its kick method are called on the type, not on an instance field. Across the calls I need to change here, the attack component's SetHit, the movement component's isNetworked and Alert, and the kick call carry new names. Err keeps its name, and so do the movement members I still use here: SetHit, MPNum and state.

Rather than rewrite every type reference in the file, I'll add using aliases at the top. PanzerFlash, EnemyMovement, EnemyStats and EnemyAttack map onto their DF325_ classes, and StringDecoder maps onto StringTable. The field and local declarations, which probably use those readable names, then keep compiling without edits, and the diff stays small. The only place an alias cannot help is member access, so I rename those calls directly. For the fault path I call the static class by its full name, the same way the other callers now do, instead of adding a sixth alias that only two lines would use.

I need to watch a few edge cases. An alias only works if no type with the same readable name is still declared where this file can see it. Otherwise the short names become ambiguous, so I need to check that the old names are really gone. The StringDecoder alias depends on StringTable exposing a static Get(int) that returns a string; that still needs a look. I keep the numeric arguments passed to StringDecoder.Get exactly as they are. I also leave SecureValue, EnemyRegistry and GameStrings alone, since their calls here do not change. The renamed networked member is read as a bool in every condition, so it has to be a bool field or property on the movement class. I should also confirm that the attack class's renamed setter still takes a bool and an int.

Other files already move in the same direction: the attack class drops the this qualifier on its calls to the static fault class. There may be further scripts that refer to the old names, and a project-wide search for isNetworked, attack.SetHit, Alert and CheatGuard should find them.

For tests, the file has to compile against the current classes. After that the behaviour has to match. A networked enemy must not lose local health until its death timer has started. A local enemy hit while walking must move to alert and have Alert(0, 0) called on movement. The hit flags on movement, attack and the script itself must be set together one frame after the cross-fade, and cleared together. A local enemy with an MPNum must write its death into the registry, and a networked one must reset its entry. A non-zero fault must still reach the error and kick calls with the same arguments as before.